The popup page that shows an interactive-classroom question uses names that say nothing about what they hold. A flag for whether the translation line is shown is called "albania", even though it is true for any non-zero LinguaAttiva and not only one language. The local that builds the true/false button states is called "test". A private method that either refreshes the page or closes it is called "asr". Please rename these so the code says what it does. Behaviour must not change at all. This is readability cleanup only, so the next person to touch the page is not misled.

In the page constructor, a boolean is computed as LinguaAttiva != 0. It is passed as the first argument to QuestionArea and is also used to set QuestionTextTraduction.IsVisible. The comment above it already says that any non-zero value shows the translation line. So the name "albania" is misleading: it suggests a single language, when it really means a second-language line is present. Further down, when Stato is Question or EndQuestion, a ButtonQuestionManager is built from the state, the sent answer index and the correct answer index. It goes into a local called "test" and is used only to feed GetTrueButtonInfo and GetFalseButtonInfo to the two buttons. Near the end, a private method "asr" calls UpdateSondaggioPage when Sondaggio is not null and otherwise goes into an else branch. From the surrounding code, that branch probably closes the page.

I plan to rename the three identifiers to twoLanguages, buttonQuestionManager and UpdateOrCloseSondaggioPage. twoLanguages matches the comment's meaning: the original text plus a translation. I considered something like showTranslation. But the value is also passed into QuestionArea's constructor, and the parameter there may mean more than visibility, so a name about there being two languages fits both uses. The manager local simply takes its type name. For the method, I want the name to cover both branches, because a caller reading only "Update…" would not expect the page to close.

Both locals are used only inside the constructor, and the method is private, so nothing outside this class can depend on these names. I still need to find every call site of asr inside the class, most likely in the property-changed handler. Any reference left unrenamed will stop compilation, so the compiler confirms the rename is complete. I am not changing the expression LinguaAttiva == 6, the spacing oddity in that call, or any logic.

Since this is a pure rename, a test only needs to hold the existing behaviour steady. When LinguaAttiva is 0 the translation label is hidden, and when it is non-zero the label is shown. The button info matches what ButtonQuestionManager produces in the Question and EndQuestion states. A null Sondaggio still takes the close branch.